Every client that requires a client secret gets a hard-coded secret "secret", no matter what is configured. Secrets set in configuration under the client options are thrown away. Operators need the configured client secrets to be the ones that are accepted. Otherwise they cannot set real secrets per deployment.

Today the setup loop over the configured clients checks RequireClientSecret. When it is set, the loop replaces ClientSecrets with a new list holding one Secret built from "secret".Sha256(). Whatever the configuration binds into ClientSecrets is lost. So a token request with the configured secret fails, and "secret" always works. I want to keep the configured entries and hash each plain value with Sha256 when building the IdentityServer4 Secret. I also want to carry over Description and Expiration, which probably come from configuration too. A Linq Select over the existing list does that and needs a using for System.Linq. One edge case is a client that requires a secret but has none configured: its list probably ends up empty, and it cannot authenticate at all. That needs a look rather than a quiet fallback.

The test should override ClientOptions:Clients:AceClient:ClientSecrets:0:Value with "other" through the fixture settings. It should then pin two things with the same user and password. First, the usual password grant helper, which probably still sends the old secret, now gets BadRequest with error "invalid_client". Second, posting the same grant to /connect/token with client_secret "other" returns OK.